The shared status and file-type enums that courier integrations report through have been cleaned up. StatusPobraniaEtykiety now uses Blad instead of Bledy. RodzajPlikuEtykiety now uses Pdf instead of PDF. The Post International format enums no longer repeat their own name in each value, so Dispatch and Register are dropped from their members. The Post International dispatch-printing code still uses the old names and no longer compiles. It needs to be brought in line with the new names without any change in behaviour, so the solution builds again.

The dispatch-print method for Post International sets wynik.Status to StatusPobraniaEtykiety.Bledy in three failure paths. The first is when the server returns a non-empty text response. The second is when odpowiedzBytes is null. The third is the catch block. On success it builds a ZwroconaEtykieta with Rodzaj set to RodzajPlikuEtykiety.PDF. The helper that picks the API method name switches on FormatWydrukuDispatchPostInt.DispatchCP86 and DispatchCN16. Those enum members now have new names, so each of these references breaks.

This is a rename only. Bledy becomes Blad and PDF becomes Pdf. DispatchCP86 and DispatchCN16 become CP86 and CN16, because the Dispatch prefix repeats the enum's own name. I will not add aliases or keep the old members, because the point is to have one consistent vocabulary. The returned method strings, "PrintDispatchCP86" and "PrintDispatchCN16", stay the same, since they are names the external API expects, not our identifiers. The default branch still throws InvalidOperationException for any format it does not handle.

The same edits are needed elsewhere. The register counterpart needs Blad and Pdf, and its CN37 and CN38 cases lose the Register prefix. The list-creation code moves to the new StatusPrzygotowaniaListu names. The UPS REST client moves to the new StatusPrzygotowaniaListu, StatusPobraniaEtykiety and RodzajPlikuEtykiety names. Any other files that switch on these enums, or store them, probably need checking too. If a value is saved as text anywhere, the rename would change what gets stored, so that deserves a look. A test should pin down that each format maps to the same method string as before. It should also check that the failure paths set Blad and the success path produces a Pdf label.